The NCM screens (lookup, selection and registration) are opened as modal dialogs but never released after they close. A closed modal form stays alive with its window handles and resources until garbage collection, so repeated use builds up leaked resources. Each of these screens should be fully released once the user closes it.

In negNCM, every method that opens a screen creates a new frmConsultaNCM or frmCadastroNCM, calls ShowDialog, and then leaves the form alone. The selection method only sets objFrom to Nothing. In WinForms, closing a form shown with ShowDialog hides it rather than disposing it, so its handles and controls stay allocated until a finalizer runs. Setting the variable to Nothing does not release anything. The fix is to call Dispose on each form right after ShowDialog returns. The same pattern is being applied to modal dialogs across the other modules, so these call sites should match it.

A Using block would also cover the exception path, but it would reshape every Try block. For now I am keeping the existing structure and adding an explicit Dispose. Order matters in the selection method. NCMSelecionado must be read while the form is still alive, so Dispose goes after the DialogResult check and before the Nothing assignment. A test should open and close each screen and confirm the form reports IsDisposed afterwards. It should also check that the selection method still returns the chosen NCM when the dialog returns OK.